An instanced face (one that wraps a shared master face and carries its own placement Transform) gives wrong answers whenever that placement is not the identity. Iso-parameter curves come back in the master's local frame. Containment and fillet-support queries treat world points as if they were local. Geometry comparisons against other instances or plain surfaces use the wrong relative placement. Surface–surface intersection points end up in the wrong frame. Every query on an instanced face should behave as if the master's geometry were actually placed at the instance's location, so that modeling operations on instanced parts give correct results.

This class delegates most queries to Master and is meant to present the master's geometry moved by Transform, which maps master-local space to world space. Several members skip that mapping. ExtractIsoParamCurve passes the call straight to Master and hands back the master's curves unchanged, so callers get local-space curves. GetContainment and GetSingularVertexFilletSupports pass the world-space point to the master untouched. The master then tests the point against its own, unplaced geometry.

The fix for inputs and outputs is simple. Incoming world points have to be pulled into local space with Transform.Inverse before they reach Master. Outgoing curves have to be wrapped with TrimmedCurve.Create(curve, Transform). I keep the master's return value, transform each element in place only when isoCurves is not null, and then return that same value. The lists filled by this out parameter probably allow element assignment, but I should check that the master never returns a read-only collection.

The comparison code has the order of composition wrong. When comparing this instance with another instance, I want this master expressed in the other instance's local frame. That means going local to world with Transform, then world to the other's local frame with other.Transform.Inverse. So the matrix is other.Transform.Inverse * Transform. The current Transform * other.Transform.Inverse applies the two steps in reverse order, which only works when the transforms commute. This appears in two places and both need the same fix.

The comparison against a plain surface has a separate problem. When the other side does not have the higher Priority, the master is copied with Transform.Inverse. That is wrong, because the plain surface already lives in world space. Both branches should place the master in world space with Transform, and the comment saying "or its inverse" should change to match. I considered transforming the other surface into local space instead. But the branch that chooses which side receives the call already decides who is the receiver, and keeping both branches the same is clearer.

In the intersection code, masterIntersection's points are in the master's local frame. Right now each point is projected onto the local geometry and then wrapped in TransformedSurfaceEvaluation. The argument surface is world-space, so projecting a local point onto it is wrong. I should first map each point to world space (Transform * pt.Point) and then project it onto both this face's world Surface and the argument surface directly. That removes the wrapper and its risk of applying the transform twice. I still need to check that ProjectPointToSurface on this class works in world space; it is used with Surface here, so it probably does.

Tests should use a non-identity, non-commuting placement, for example a rotation plus a translation, on two instances that share a master. I want to check these things:
- Iso curves lie on the placed surface.
- GetContainment of a world point inside the placed face reports inside, and a point inside only the unplaced master does not.
- Two instances with different placements that coincide in world space compare as the same, and ones that differ compare as different.
- An instance compared against an explicitly transformed plain copy of the master returns the same result for either Priority ordering.
- Intersection points lie on both world-space surfaces.